In the single-depth Sample Logging window (prelog type 1), saving goes wrong in one case. The user adds a sample with Add Sample, opens that same sample again with its "..." button before saving, and then saves the draft. The sample should be stored with type 1 and with a batch ID equal to its own ID, as other new samples in that window are. That does not happen reliably today, so the row ends up outside any batch. I want this case fixed and covered by a regression test.

In frmDetailLabTestPrelogged1, when a prelogged record has been saved, the code decides its batch by checking whether oldID prints as "0". If it does, the record's own LabTestPreloggedID becomes the batch ID and is stored in oldID, so later rows join that batch. The check only uses oldID.ToString. When a sample has been opened again through its "..." before the save, oldID is probably Nothing rather than 0. The string test then does not treat it as empty: it either throws on the Nothing or falls into the Else branch and never gives the row its batch.

The smallest fix is to treat Nothing the same as 0, checking oldID Is Nothing OrElse oldID.ToString = "0" before the string comparison. I am keeping the existing "0" comparison rather than rewriting how oldID is typed or passed around. Other callers may rely on it, and the guard covers the new case without changing the path for a real nonzero batch ID. I should also update the comment above the check to mention the empty case.

The test in SampleLoggingTests should build a farm, paddock and a logged batch of type 1. It then opens the detail window in edit mode, adds a sample through ButtonItem2_Click, and reopens it through grdSamples_CellButtonClick on row 2, column 1, saving that dialog. After btnSaveDraft_Click there must be no UI errors. The stored row, found by its barcode, must have PreLogTypeID 1 and LabTestPreloggedIDBatch equal to its own LabTestPreloggedID.